The doc comments in the Blitz rune-construction code cite internal tracking labels, a "bg_20260611_..." canon tag and a "blitz_actual_wire Fixture 15" reference. Readers cannot resolve these. The comments should explain the rules and their motivating examples in plain, self-contained terms.

The summary on BlitzRuneConstruction describes DP.GG's rune-selection rule: keystone by most games, primary runes per row, secondary tree, and so on. It also cites a bare bg_20260611_blitz_rune_and_fallback_canon label. The summary on PayloadAnomaly points to "blitz_actual_wire Fixture 15" to justify treating a contradictory keystone tree as an anomaly. Both labels are opaque. The rule text stands without the first one. The second only needs its example kept, which is a Thunderlord wire that carried a keystone's own tree for a runeId that is really a Domination secondary rune. So I drop the tag, and I rephrase the fixture mention as "for example".

This is comment-only. PayloadAnomaly's behaviour and signature stay as they are, so there is nothing new for a test to pin down. Similar labels probably appear in other files, and I should search for them so the wording stays consistent across the project.